Several integration test classes for the web app each carry their own private copy of the same small helpers: one that opens a service scope and runs a query against `PortalDbContext`, and often one that adds and saves an entity. The copies differ slightly in shape, and some wrap a one-line insert in an async method. I want these test classes to share one way of reading and seeding the database through the test factory. That removes the duplication and keeps new tests consistent, without changing what any test checks.

In this catalogue test class, a private generic `Query<T>` creates a scope from `factory.Services`, resolves `PortalDbContext` and runs the lambda. `AddCar` repeats that scope setup by hand, adds a `Car` with a fixed plaque and car type, awaits `SaveChangesAsync` and returns the new id. The insurers, doctors and locations test classes each define the same `Query<T>`. Two of them also have their own `Add<T>`, and those differ: the insurers one goes through `Query`, while the doctors one builds its own scope. The `Query<T>` code is the same in every file and gains nothing from being copied.

The plan is to make reading and seeding available on `WebAppFactory` itself, probably as extension methods or instance members that the factory exposes. Then every test calls `factory.Query(...)` and `factory.Add(...)`, and each class's private helpers go away. I am not keeping a private `Query` in each class that forwards to the shared one, because that would still leave a copy per class. I am also not moving the helpers into a base test class. The tests already receive the factory through `IClassFixture<WebAppFactory>`, so hanging the helpers off that fixture fits the way the classes are already built and leaves the inheritance alone.

`AddCar` becomes a one-line expression: it calls `factory.Add` with the same `Car` values and returns `.Id`. The shared `Add` saves synchronously, so `AddCar` stops being async and returns `int`. Its two callers, `AdminAssignsADriverToACar` and `ADriverOrCarOutsideTheWorkPlaceIsRefused`, drop their `await`. The car's id is still set once the save finishes, so callers get the same value as before. The shared `Add` has to return the same entity instance after saving, as both old `Add` versions did, or the `.Id` reads break.

A few details need care. One `Query` call in the outside-the-workplace test is not a pure read: it adds a `Locations` row, calls `SaveChanges` and returns the id. The shared `Query` has to keep running the lambda against a fresh context with nothing around it that would discard writes, just like the private version. In `AdminAssignsADriverToACar`, the driver setup still opens its own scope with `factory.Services.CreateScope()`. I leave that block alone, so this file still needs the dependency injection using directive. Every other `Query(` call in the file becomes `factory.Query(` with the same lambda.

The other test classes change the same way. Their `Query` and `Add` go away, and helpers such as `AddInsurer`, `AddWard`, `AddServiceGroup` and `LinkInsurer`, along with the inline lookups, call the factory versions. Other test files that use the pattern probably need the same treatment, and I will search the test project for leftover private `Query<T>` definitions. Once the helpers are gone, some `using` directives may no longer be needed and should be checked file by file.

No production behaviour changes, so the existing tests are what pin this down. Every test in these classes should pass as before, with the same assertions on car ids and location ids, driver assignments, catalogue edits, duplicate-name refusals and RVU version round trips. If a test breaks, it most likely means the shared `Query` or `Add` handles scopes or saving differently from the old private copies.